The web methods behind the navigation permission page only check that a session exists. Any logged-in user can call them directly and change menu permissions, even without save or update rights on that page. These methods should respect the page's P_Save and P_Update rights, as the other SoftwareInfo pages are being made to do. Callers without the right should get an error message back and nothing should be written.

Each of the three write methods on this page builds a MessageDetail and returns null when UserSession.CheckSession() fails. Otherwise it goes straight on: either to the Tag validation and its work, or to the Pro_Menu_MenuPermission or Pro_Menu_MenuPermissionByID procedures. Page rights are never consulted at this point, so the method itself does not enforce the UI's hiding of buttons. I'll add a UserSession.HasRight check right after the session check, keyed on "Navigation/SoftwareInfo/NavigationPermission.aspx", matching how the sibling pages do it. Unlike those pages, these methods don't pick between P_Save and P_Update from an ID being zero. Each one maps to a fixed operation: the Pro_Menu_MenuPermission call is a save, and the Tag method and the ByID call are updates, so I pass the right directly.

When the right is missing I set MessageName to "Software Error" and return the message. A missing session still returns null before the right is checked. Other pages use "" or "Software Damage", so the page script's handling of this text probably needs a look. The path string must match how rights are registered, or legitimate users get blocked. A test should confirm that a user lacking the right gets "Software Error" and no procedure runs, and that a user with the right gets the same result as before.